On the Tool_Calibration_Data screen, clicking Search, Export, or the Confirm button in the export format panel does nothing, and the Search background worker never re-enables the form when it finishes. The handler methods exist, but no control event reaches them. Each button and the worker should trigger its handler again, so users can search calibration data and export it.

In this partial class, Search_SimpleButton_Click, Export_SimpleButton_Click, Search_BackgroundWorker_RunWorkerCompleted and Export_Data_Format_Confirm_SimpleButton_Click have the right signatures, but none of them has a Handles clause. Unless something else attaches them with AddHandler, the events fire into nothing. The Export click should open Export_Data_Format_FlyoutPanel, Confirm should export Me.GridControl, and RunWorkerCompleted should set Me.Enabled back to True. That last point matters: if Search disables the form before running the worker, the screen stays disabled for good. Other forms have the same problem (Statistics, ASD_Statistics, Standard_Runtime, Order_Overview), so I am fixing them in the same pass.

I am adding Handles clauses rather than AddHandler calls in the constructor or Load. That matches how VB wires designer fields declared WithEvents, and it keeps each hookup next to its method. Before doing this, I need to check that these controls are declared WithEvents in the designer part, or the clause will not compile. I also need to check that nothing already calls AddHandler on them, because then every handler would run twice and, for example, export twice. A test should click each button once and confirm its handler runs exactly once, then confirm the form is enabled again after a search completes.